The destination repository still looks up the backup server destination by the FTP destination type. The destination type enum now names that server WeldetorCloud, so the queries no longer match it. The user-name lookup, the FTP destination lookup and the selectable-destination list should all key on the cloud destination type. Callers need to keep getting the server destination, and the selectable list needs to keep excluding it.

Three queries in this repository filter on Type against DestinationType.FTP.ToString(). Two of them pick out the server destination: the one that builds GetDestinationUserNameDto and the one that builds GetFtpDestinationDto. The third lists selectable, non-deleted destinations and excludes that type. The comment above the first query warns that the filter compares against the enum name as a string, so the stored Type must spell it exactly that way. The workers and the backup/restore presenter now build FileTransferOptions with DestinationType.WeldetorCloud. The repository should therefore filter on DestinationType.WeldetorCloud.ToString() in all three places, so the lookups and the exclusion stay consistent with what callers use.

The catch is the stored value. Destination rows saved earlier probably hold the string "FTP", which would no longer match. That needs a look, and possibly a data migration, which is not part of this file. I'm keeping the ToString() comparison and not hardcoding a literal, so the filter follows the enum name. Tests should pin down three behaviours: GetFtpDestinationAsync returns a destination whose Type is "WeldetorCloud", the user-name lookup finds the same row, and the selectable list leaves that row out.